The Member class is full of small wrappers that copy a repository result into a throwaway local, such as bResult, toto, bCode or the oddly named _bPoslednySZevidovanZaznam, and then return it or test it once. Insert even writes its check as a negated equality. This noise makes simple data-access methods harder to read and review. The same cleanup is going through the other entity classes at the same time. Member should be tidied to match, with every method behaving exactly as before: same return values, same repository calls, same arguments.

Each of these Member methods does one repository call, and the result always goes into a local that is used only once. Insert stores the ID from RecordRepository.InsertRecordId through SetAccountId. It then computes a flag as !(GetAccountId() == -1) and returns it. Update, LoadAll, GetTypeCode and HasCodeThree each assign to a local and return it on the next line. The two loaders store the boolean from ReadRecord or ReadRecordByKeys in _bPoslednySZevidovanZaznam and branch on it right away. None of these locals is read again, so they only add lines and a name whose meaning is unclear.

My plan is to inline each one. That means returning the call directly, returning GetAccountId() != -1, and putting the read call in the if condition. I won't add helper methods or restructure the loaders. The sibling classes use different shapes, like the found ? new X(...) : null pattern, but I'll keep Member's if-block form and only inline the flag. That way the ref out-parameters and the construction of the Member object stay exactly as they are.

Order of evaluation is the main thing to check. In Insert, SetAccountId still runs before GetAccountId is read, so a -1 from the repository still produces false. The comment about retrying from EmptyObject stays true. In the loaders, the ref locals are filled during the call inside the condition and only used inside the branch, so inlining changes nothing. HasCodeThree still compares the byte to exactly 3. Both the negated == and the != are false exactly when the ID is -1. No call gains or loses an argument or a cast, which matters here because the ProcessRecord part of the same cleanup does drop (short) casts. Member has nothing like that. After the edit I'll probably grep to be sure _bPoslednySZevidovanZaznam is gone from this file.

No other file depends on these locals, so nothing outside Member needs to change. Tests should pin down that Insert returns false and keeps the ID at -1 when the repository returns -1, and returns true otherwise. The loaders should return null on a failed read and a populated Member on success. HasCodeThree should be true only for code 3. Update and LoadAll should pass the repository result straight through.